The tests that share one light-location file processed by ALBENO.exe -DAPBATCH depend on whether the terms of use were already accepted on the machine. On a fresh setup the batch run may not produce its output. The fixture should make sure the terms are accepted first, the way a user would accept them.

Right now ProcessedTrack makes a new folder, writes tag.wcll through LightLocFile.Write and runs AlbenoRun.Run with -DAPBATCH on it. The tests then read the expected tag.wcg2. Nothing in the fixture makes sure the terms of use have been accepted. If they have not, the batch run probably stops before it processes the file, and the tests pass or fail depending on what an earlier run left behind. That makes them flaky on a clean machine.

I would rather not write the acceptance into settings myself or add a batch-only shortcut, because that would skip the path a user actually takes. GpeSession already starts the program the way a user starts it. Opening it and disposing it at once in the constructor, before the batch run, should leave the terms accepted. I still need to check that GpeSession accepts the terms while it is being built, and that it does nothing harmful when they are already accepted. The tests should then pin down that tag.wcg2 exists and is processed after a run that starts from a clean state.